The feedback-form test on the game-over screen sets the age answer by reaching into the scene and assigning the form's age dropdown directly, instead of going through the scripted game commands. The test should pick the age the way the other inputs are driven, so that it exercises the form as a player would.

Right now the test opens the feedback panel and submits with empty text. It checks that the panel stays open, then calls FindObjectOfType for FeedbackScript and writes form.age.value = 2 in C#. Only then does it set the text and press submit. Every other step goes through game.Run commands such as "call FeedbackText.set_text". The age step skips that path, so it depends on holding a reference to the component. I want "call age.set_value 2" folded into the same Run sequence, just before the text is set.

For that to work, the host's FeedbackPanel builder has to create the age and gender dropdowns as named objects, each with a caption Label. It also needs the submit button's text child, and the named age dropdown is what makes "age" something the command can find. The test still has to pin down that an empty submit keeps the panel open and that a filled form closes it and prints SUCCESS.